Under Mono, hovering the mouse over a GX base form hangs the application. The hover handler that collects control error messages never finishes. Hovering should show the controls' errors and return, on Mono the same as on .NET, so forms stay responsive.

BaseForm_MouseHover walks this.Controls directly with foreach and calls ControlErrorProvider.GetError on each control. Under Mono, GetError adds the error provider's icon control to the form's Controls collection. The live collection keeps growing while it is being walked, so the loop never reaches the end and the UI thread spins. The fix is to walk a snapshot. I take this.Controls.Cast<Control>() into a new List<Control> before the loop, which needs System.Linq. Stopping the provider from adding controls is not in this code's hands. Skipping unknown controls would still walk the growing collection.

Any icon controls added during the walk are left out of this pass, which is fine because they carry no error text. I also drop the unused usings (Ixritra.GUI.GXNet, Translation, DotNetTools.Utility) and pull in Ixritra.GX.Controls.Helpers. A test should hover a form whose controls have errors set, under Mono, and check that the handler returns.